The canyon merchant test, TheCanyonMerchantSellsForCreditsAndRefusesTooFew, is flaky because it depends on the seed. On some seeds, enemies in a closet behind the shop get aggroed and keep the merchant's door shut. The item he throws then hits that door, and the test fails for reasons unrelated to selling. The test should pass on every seed and check only the credit and price behaviour.

Right now the test builds the canyon level, finds MerchantSign0 in the Start room, and gives the player one credit less than the price. It stands at the shop and presses Interact. It checks that no credits were taken, then adds 11 more and presses Interact again, expecting the sale. Enemies stay live the whole time. On some seeds, gluttons in a nearby closet aggro, and the merchant's door stays shut while enemies are around. I'm basing that on MerchantTriggers.CheckForEnemies, though I should confirm how it decides. The thrown item then strikes the closed door. The test is about the shop, so the enemies are noise. Turning them off with LevelEconomyTests.EnemiesOff right after CanyonLevel() fixes this more directly than hunting for a seed or adding code to wait for the door. That helper probably already exists for other economy tests.

I'll also update the comment to explain why enemies are disabled, and fix the misindented Press("Interact", 60) line while I'm in the file. The assertions stay the same. The test still needs to show that the first Interact takes no credits and that the second, with enough credits, takes the price and produces the thrown item.